Several server values borrow constants that mean something unrelated. The hash read length comes from a carrier-yaw tick count, and the ledge probe radius comes from an order interval. Retuning one of those would quietly change the other behaviour. The crawling rock damage is an unnamed 30. I want each value to stand on its own meaning, with no change in gameplay today.

The hash read calls r.GetString(CarrierYawTicks), so the longest string it accepts depends on a vehicle timing constant. The ledge check in the 0.7 m and 1.4 m probe loop passes OrderInterval as the radius to World.GroundHeight, though an order interval is a time and has nothing to do with the width of a ground probe. The two numbers probably just happen to match the values the code needs, 64 characters and 0.3 m. Other GameServer files show the same pattern: TrackPerTrain stands in for a 900 squared-distance check, and LoadProtectSeconds, TurretRange, SwingStrike and DoorStepMax are borrowed for door spans, floor ranges and offsets. Those files get the same treatment. In the rock-stuck damage, RockDps is named but the downed rate is a bare 30f.

Inlining the plain values 64 and 0.3f keeps today's behaviour exactly. Inventing more shared names would only recreate the coupling. The downed rate gets its own constant, RockDownedDps, beside RockDps, because the two are tuned as a pair. It has to equal 30 so the comment still holds: 30 dps while crawling costs 3 health per check. A test should pin down that downed players still lose 3 per check once stuck reaches 1. It should also check that a 64-character hash still reads in full and that ledge detection at a 1.3 m drop is unchanged.